This file still imports several namespaces it never uses: the LiqplanGenerator Geldkonto, Debitor and Kreditor classes and a few DAL namespaces. The reporting code is being brought in line with renamed DAL and domain types, and stale usings should go so that only real dependencies remain.

The using block at the top of this file pulls in LiqplanGenerator.Classes.Geldkonto, Debitor and Kreditor, along with Belvara.DAL.CompositeFindStruct, Belvara.DAL.Work and Belvara.DAL.Util. As far as I can tell nothing in the file references types from them. Across the reporting add-in, enum members are being renamed, for example DbmsType.MsSqlServer and DbTableType.PersonenkontoDebitor. Dead imports like these tend to hide which namespaces a file actually depends on. If any of those namespaces move or disappear, they could also break the build. So I'm dropping the unused directives here, the same way it's being done in the sibling Liqplan files. I'm keeping Zahlungslauf, DebiKrediDetail, Dauerauftrag and the core DAL and Business usings.

The risk is a type that only resolves through one of the removed namespaces, or an extension method from DAL.Util or DAL.Work that the file quietly relies on. I still need to confirm that the file compiles cleanly afterward. There's no behavior change, so a successful build and the existing Liqplan report tests are what should confirm it.